Several small faults in the customer portal module add up to wrong or silent behaviour. When a login response has more than one entry, the accessible-modules list is wiped by later entries that lack it. Settings loading puts the TopModules value into RecentActivities, which leaves TopModules empty and overwrites the recent activities. Some failures are swallowed without a trace. Encryption uses a literal key in the source instead of a configured one, and non-ASCII characters are mangled. Module access, settings and encrypted values should come out correct, and errors should be reported.

The loop over allowedModules assigns allowedModule from each dictionary in turn, taking the "Accessible modules" value or null. Only the last dictionary decides the result, so a later entry without that key overwrites a list an earlier one found. The page then sees no accessible modules. I want a found list to survive the remaining iterations, so I fall back to the current value when the lookup returns null. This keeps the loop and its shape. Rewriting it as a single search across all dictionaries would keep the first list found instead of the last, but the fallback is the smallest change. The calendar code in the sibling file has the same pattern and needs the same fix.

In the reader that builds the settings row, the TopModules column is assigned to row.RecentActivities. That is a plain copy-paste slip. It discards the real recent activities and never sets row.TopModules. Assigning to row.TopModules fixes both.

There is an empty catch (Exception err) in the page code, so failures vanish silently. Routing it through Exceptions.ProcessModuleLoadException(this, err) follows the convention the other modules use and makes the failure visible to the site's error handling. The service-call helper creates a new HttpClient and HttpResponseMessage on every call and never disposes either one. Declaring both with using releases them when the method ends. A shared static client might be better over time, but using keeps the change local to this method and matches what the admin module does.

EncryptString hard-codes the literal "YOUR_ENCRYPTION_KEY". I read the key from the PortalEncryptionKey app setting through WebConfigurationManager, so the value lives in configuration. The other module's EncryptString and the admin side must read the same setting, or values encrypted in one place will not decrypt in another. The plaintext is currently turned into bytes with Encoding.ASCII, which replaces non-ASCII characters with '?'. Switching to UTF8 keeps ASCII input byte-for-byte identical and fixes everything else. I need to check where these values are decrypted so the decoding side matches. One edge case remains: if the setting is missing, Key is null, and the code that follows probably fails. The deployment must therefore define PortalEncryptionKey.

The admin side also widens the stored password column and its parameter, because an encrypted value is longer than the plaintext. A test should save a password of 16 or more characters, read the stored value back, decrypt it with the configured key, and check that it matches exactly. Further tests should cover TopModules and RecentActivities being loaded independently, and a login response whose last entry lacks "Accessible modules" while still granting access.